When the plot window is wider than the data, the window still extends back from its right end by the full plot width. It then starts before the first line, so the leftmost plot point no longer falls on the first line (0 Hz for a spectrum). The waterfall view should start at its first line, just as the spectrum view already does.

Right now the window start `from` is computed as `toIndex - requestedresolution*(xAxis.PlotPoints - 1)`, before `xpoffset` is known. The index is then advanced past every data point with X below it. That keeps the newest data at the right edge. But when the lines span less than the plot width, `from` lands ahead of `fromIndex`, and the first plot points map to positions before the first line. So `GetXvalue(0)` is no longer 0 in the waterfall. I'll clamp the start with `Math.Max` so it is never earlier than `fromIndex - Math.Max(requestedresolution, xpoffset)`. That is one step back, or the pin offset when that is larger. This way the first line closes the first step, or with the offset it sits on the first point. For this to work, the computation has to move below the `xpoffset` block. Anchoring on `toIndex` still applies when the data is wider than the window. Only the too-wide case changes.

The existing spectrum test should be extended. It should switch to the waterfall, wait until `chart.Data.Series` reaches 60, check that `GetXvalue(0)` is 0, and then switch back.